Across the piping symbol code, angles are written as long hard-coded decimal literals such as 3.1415926535897931 or 1.5707963267948966. These are hard to read and easy to mistype. The angle values should be expressed clearly as π-based values so readers see the intent, without changing the generated geometry.

In this symbol, the lower rounded edge of the closed profile is a half ellipse built with Graphics3D.CreateEllipticalArc. It starts at 0.0 and sweeps 3.1415926535897931, which is π written out as a literal. The comment above it already says "swept from 0 to π". Replacing the literal with Math.PI makes the code match that comment. The double value is the same as the literal, so the arc, and the line that follows from -0.5 × pipe diameter, should not move.

I use Math.PI rather than a local constant so that all symbols read the same way. Elsewhere the same cleanup turns quarter and full turns into Math.PI / 2 and 2 * Math.PI. One file writes System.Math.PI, probably because it has no using directive for System. This file needs to resolve Math, so its usings still need a look. A test should confirm that the profile's sweep still equals π exactly.